The special ability dispatcher in `SpecialAbilitySAController.UseSA` matches incoming `SpecialAbilityCommand.saCode` values against bare integer literals for each unit type: diamond airplane formation, heavy cruiser, laser drone, buldog, and the laser boss. The controllers that send these commands already define their own named saCode constants. The only thing keeping the two sides in sync is a doc comment asking people to keep them matching by hand. The dispatcher should be tied directly to the sender-side definitions, so a renumbered code cannot silently send a received command to the wrong action.

Today `UseSA` switches on `command.saCode` once per unit type, and every case is a raw number. For the diamond formation, 0 means move, 1 retreat, 2 shoot, 3 diamond formation and 4 spread. The heavy cruiser uses 0, 1 and 2 for move, retreat and shoot. The laser drone uses 0 through 4 for move, retreat, shoot, rotate and stop shooting. Buldog uses 0 through 2 for move, retreat and shield. The laser boss branch switches on `eventMessage.saCode` with 0 through 7 and then 10, 11 and 12. The numbering is not contiguous there, and I don't want to guess why 8 and 9 are missing. The summary comment on `UseSA`, and the matching one on `LaserDroneSAController`, say that these numbers must match each controller's saCode constants. That is the whole synchronisation mechanism.

That mechanism is the problem. The codes are defined once on the sending side, for example `LaserDroneSAController.saCode_Move = 0`, and then restated as literals on the receiving side. The case order in the switches does not even follow the numeric order: the diamond formation lists 0, 2, 1, 4, 3. A reader has to cross-reference each literal by hand to see which action it means. If someone renumbers a constant in one controller, the dispatcher still compiles and routes the command to a different method with no warning.

The fix I want is to use the existing constants directly as the case labels, such as `DiamondAirplaneFormationSAController.saCode_Shoot` and `LaserBossSAController.saCode_RotateDown`. They are `public const int`, so C# accepts them as switch labels. I will not introduce a shared enum or a central code table. The per-controller constants are already the source of truth, and each switch is scoped to one unit type, so codes from different units can safely overlap in value. Moving everything into one place would be a larger refactor for no extra safety. Adding a runtime mapping would also throw away the compile-time check I get from constant labels. If two constants in one controller ever end up with the same value, the compiler rejects the duplicate case labels. The literals could not catch that.

I need to check that every name I reference exists with the value the literal had. This matters most for `LaserBossSAController`. There, 10 has to be `saCode_StopShootMainGun`, 11 `saCode_RotateUp` and 12 `saCode_RotateDown`. The two `CreateProjectile` codes, 2 and 3, also need to stay distinct: M maps to `FrontGunState.ShootingMultiple` and S to `FrontGunState.ShootingOne`. If any constant's value differs from the literal it replaces, this becomes a behaviour change rather than a cleanup. The values on the wire stay as plain ints, so peers running the same build are unaffected.

Besides the labels, both doc comments need updating. The one on `UseSA` should say the cases use each controller's saCode constants. The one in `LaserDroneSAController` should say its codes are the cases in `UseSA`. The other controllers probably carry a similar "must match" comment that should be reworded too; I'll look for it. The existence checks before each switch and the early returns stay as they are.

For tests, I'd pin down the dispatch per unit type. Feed `UseSA` a command carrying each constant and check that the expected controller method runs, with `position`, `seed` and `delta` passed through where they apply. For the laser boss, check both branches of `CreateProjectile` and the 10 to 12 range. A test that a code with no case does nothing would also record the current fall-through behaviour.